The programmer project folder is being renamed so it no longer carries the "002_" numeric prefix, but the tests still build firmware paths from the old folder name. After the rename they would fail to find the hex files. The tests should point at the renamed folder and keep passing.

The test class builds a static Firmware path by combining StandIn.Root with "002_TortadorSat1Programmer/firmware/". GoodUnit and OldMainUnit are built from that prefix, which adds the boot image and RS232 hex names. The folder on disk is losing its numeric prefix in the same change. So every test that loads GoodUnit, and the boot-image half of OldMainUnit, would point at a directory that no longer exists. The cause is the hard-coded folder name in one string.

The smallest fix is to change that literal to "TortadorSat1Programmer/firmware/". All the derived paths follow from it, so nothing else in this file needs to change. The RS232_V27 file comes from tests/data under StandIn.Root, so that path does not depend on the programmer folder. I still need to search the rest of the repo for other "002_" references, such as project files, solution entries and scripts, and update them too. To confirm the fix, the existing tests should load both hex files from the new location.